The codebase is full of small clutter: redundant casts, unused exception variables, needless temporaries, fully qualified type names where a using already covers them, and stray semicolons. These produce compiler warnings and make the code harder to read. Remove the noise without changing behaviour, so that real warnings stand out.

In this file, the two UpdateOutCtrl calls pass toolTip.GetToolTip(dclLimitCauseLbl as System.Windows.Forms.Control) and the same for cclLimitCauseLbl. Labels already derive from Control, so the `as` cast does nothing. It reads as if a conversion could fail and give null, which it cannot. Dropping it passes the same object and keeps the same tooltip text as the cause string. The limit and OK logic around these calls is not touched: the bit tests on outFlags, the openWhenOk values read from Prefs40, and the pixbox visibility all stay as they are.

The same cleanup runs through the other files. Catch clauses lose exception variables they never use. The (short) cast on Convert.ToInt16, the (int) casts on char and globTimeBase, and the (float) cast before a double multiply all go. Needless temporaries, such as charToSend, rxStr, j and the reflection-lookup locals, are inlined. A doubled semicolon is removed. Nothing should behave differently. The checks are a clean build with fewer warnings and the limit-cause tooltips showing as before.